The model tests cover only the cases where things succeed: a found pattern, a successful replace, a small insert. Nothing checks what happens on a miss, with an empty search pattern, or when the only match lies before the starting offset. Nothing checks data big enough to span several internal chunks, reads that cross a chunk boundary or run off the end, or reads that start past the end. These edges need locking down before further editing work builds on the model.

The fixture's InsertTest helper leaves the model holding "Test". From there I can probe the failure paths. Find should return -1 for a byte that is absent, for an empty pattern, and for "T" when searching from offset 1, since the only "T" sits at 0. Searching for lowercase "t" from 1 should still find index 3, which shows the offset skips earlier bytes but not later ones. Replace on a miss should return -1 and leave the data exactly as "Test". Checking GetData afterwards pins that no partial write happens.

For chunking I'll call SetData with 2500 bytes after the insert, so it has to replace existing content. The values are i % 251, which keeps neighbouring bytes distinct across a boundary. The doc comment says that makes three chunks, so the boundary is probably at 1000. A four-byte read from 998 then checks that bytes from both sides are joined in order. A ten-byte read from 2498 should come back cut to the two bytes that exist rather than fail. A start offset beyond the data is a different case: GetData(5, 1) on the four-byte model should throw ArgumentException. The ExpectedException attribute fits the existing NUnit style. Size must report 2500 after SetData. If any of these fail, the model code needs a look rather than the tests.